Several IPTC metadata fields on a variant don't line up with the values the rest of the app stores for them. Examples are the copyright notice, description (caption), headline, creator, city and state. When an import writes a caption or copyright into a variant's settings, reading `IptcDescription` or `IptcCopyrightNotice` gives back nothing. When the user edits one of these fields through the variant, the value lands somewhere the rest of the system doesn't look. These fields should read and write the same stored values that imports and the settings model use, so metadata survives import, editing and display.

Today each of these metadata properties calls `GetValue<String>()` and `SetValue(value)` with no key. That probably means the storage key is taken from the calling member's name. So `IptcCopyrightNotice` is stored under "IptcCopyrightNotice" and `IptcDescription` under "IptcDescription". The settings model and imports use different names for the same fields: "IptcStatusCopyRightNotice", "IptcContentDescription", "IptcContentHeadline" and so on. The property and the stored value are therefore two separate entries in the property set. The XMP import code makes this worse by passing `nameof(ICoreVariant.IptcDescription)` and similar as the key. That fills in the property-named entry, which everything keyed on the model names never reads.

The affected properties are those whose C# name differs from the model's key. That covers `IptcContentCategory`, `IptcCreator`, `IptcCreatorTitle`, `IptcContactPostcode`, `IptcPhones`, `IptcEmails`, `IptcWebSites`, `IptcHeadline`, `IptcDescription` and `IptcDescriptionWriter`. It also covers `IptcImageIntellectualGenre`, `IptcImageCity`, `IptcImageState`, `IptcCopyrightNotice` and `IptcUsageTerms`. Each of them should pass the matching constant from `VariantPropertyStrings` to both the getter and the setter. Those constants must hold exactly the model's key strings. I'll check each one, such as `IptcContactPostCodeProperty` and `IptcImageIntelGenreProperty`, against the model rather than assume the spelling. The remaining properties keep the implicit key, presumably because their names already match. Examples are `IptcStatusTitle`, `IptcImageCountry` and `IptcImageLocation`, which the import still addresses by `nameof`. That is worth confirming.

I could rename the C# properties to match the storage keys instead. That would break every caller and binding of names like `IptcHeadline` for no gain. I could also have the import keep writing under property names. But the settings model is the source of truth other code reads from, so the variant should adapt to it. Passing an explicit key keeps the public names stable and puts the mapping in one place.

The import therefore has to switch too. The `First` calls for description, creator and rights should use the `VariantPropertyStrings` constants. So should the `Simple` calls for Headline, City and State. Otherwise imports keep writing to the old keys and the getters would now miss them.

There are two side effects to check. First, change notification: `SetValue` with an explicit key will probably raise `MetadataPropertyChanged` with the key ("IptcContentHeadline") rather than the property name ("IptcHeadline"). Any UI binding or listener that filters on the property name needs a look. Second, variants saved before this fix may hold values under the old property-named keys. Those would stop showing up, so whether existing data needs migration still needs checking.

The test should build a `Variant` and load a `PropertySet` into it via `Settings.SetAdjustmentsNotUndo`, the way an import does. The set holds "IptcStatusCopyRightNotice" and "IptcContentDescription". The test then asserts that `IptcCopyrightNotice` and `IptcDescription` return those values. It should also go the other way: set `IptcHeadline`, check that `Settings.GetValue<string>("IptcContentHeadline")` returns it, and check that `MetadataPropertyChanged` reported "IptcContentHeadline". Literal strings in the test, rather than the constants, pin the actual keys so a wrong constant can't slip through.